The test harness's drawing helpers put every touch exactly on a grid point. No real finger lands like that, and the app's snapping does not behave reliably when the touch sits exactly on the point, so drawing tests can pass or fail for the wrong reasons. Touches in tests should land near the grid points the way a real finger does, so that drawn members end on the intended vertices.

Right now P maps a grid point to the exact pixel: 960 + 108x across and 540 + 108y up, with (0,0) in the middle of the screen. Draw sends one drag between two of those exact pixels. The app's snapping probably looks for a vertex on the side of the grid point where the finger is. A touch sitting exactly on the point gives it no side, so whether it joins an existing vertex is left to chance. I'll move P off the point by two pixels in each axis, up and right, to match how the user would put it. I'll leave it as a constant offset and not a random jitter, so the tests stay deterministic.

For Draw I'll pull the start back and push the end forward by 0.03 of a cell along the direction of the stroke, using Math.Sign of each delta. An axis with no change gets no offset, and a vertical or horizontal member stays straight. The new drawing tests then pin the behaviour down. They check that a drag starting on B reuses it, that vertex counts are right, and that the 27th vertex is refused.